The generated list class for PersonaSecurityGroupMemberView, like its sibling lists, declares its four-key Fill and its typed Add without saying how they relate to the same-named base members. The compiler treats this as implicit shadowing and warns about it. The build should be free of these warnings, and the parameterless Fill from the base class should stay callable next to the keyed one.

Today Fill(UserId, OrganizationId, OrganizationUnitId, GroupId) and Add(Item As PersonaSecurityGroupMemberView) are declared only Public Overridable. The base collection probably also has members named Fill and Add. In VB, a member declared with neither Overloads nor Shadows shadows the base by name, and the compiler warns about it. For Fill that hiding is the wrong result. The keyed Fill ends by calling the parameterless Fill() on the base, and that is meant to remain part of the list's surface, so I mark it Overloads. The keyed version then sits beside the base one instead of hiding it.

Add is different. The typed Add calls MyBase.Add and returns Count - 1, and it is meant to replace the base entry point for callers holding this type. Overrides probably does not fit because the parameter type differs from the base signature, though that still needs a look. So I mark it Shadows, which makes the existing name-hiding explicit and leaves its behaviour unchanged. The sibling lists for access points, permissions, certifications and orders get the same treatment, so the pattern stays consistent. A test should check that the project builds without shadowing warnings, that calling Fill() with no arguments through the derived type still resolves, and that the keyed Fill still clears the filter before it adds the four keys. It should also check that Add still returns Count - 1 after appending.